Upgrading a volumetrics file to version 1.3.20220803 runs the wrong step: the entry for that version points to the RoseRA container instead of the CyleDex one. Older files should go through the correct 1.3.20220803 upgrade so they load with the data that version expects.

The modernizer keeps an ascending list that pairs each SemanticVersion with the Update method of a per-version class. The entry for 1.3.20220803 is built from typeof(Modernizers_RoseRA.u1_3_20220803). The 1.3.20220913, 1.3.20221008 and 1.3.20221123 entries all come from Modernizers_RoseRA. The 1.3.20220803 step, though, probably belongs to Modernizers_CyleDex. So a file at an older version either runs a step meant for something else, or gets a null method if the RoseRA type has no public Update. Because the method is looked up by name, a wrong or missing target does not cause a build error.

The fix is to point that one entry at Modernizers_CyleDex.u1_3_20220803. I leave the version number and its place in the list unchanged. GetFileData treats the last entry as the target, so the list must stay in ascending order. I still need to check that the CyleDex class exposes a public Update with the signature the caller invokes. A test should assert that every entry's method is not null. It should also load a file older than 1.3.20220803 and confirm that the CyleDex step runs before the RoseRA steps.